The VR post-FX never reaches the headset. Enabling it changes settings on the URP renderer, but the final blit still draws with the renderer's own blit material, so bloom and the other effects never appear. The post-FX material must be what the final blit actually uses. Turning the feature off, or unloading the mod, must restore that same place.

Today the setup saves and overwrites `renderer.m_BlitMaterial` and `renderer.intermediateTextureMode`, then swaps in `_matStereo` and `IntermediateTextureMode.Always`. The final blit that runs at render time is probably done by the renderer's final blit pass, which keeps its own `m_BlitMaterial`. So assigning the renderer's field likely never reaches the material that draws. The `intermediateTextureMode` property is a similar case: it is probably not what the renderer checks each frame, while the `m_IntermediateTextureMode` field is. So I read, save and write `m_FinalBlitPass.m_BlitMaterial` and `m_IntermediateTextureMode` directly. Rebuilding the renderer would be heavier and could undo other changes the mod makes.

The restore path has to target the same two members, or disabling would leave the stereo material stuck on the pass. It keeps its existing guard: it runs only when `_renderer` is set and its `Pointer` is non-zero. The tests should assert `m_FinalBlitPass.m_BlitMaterial.name` is `QuestLumen_PostFX_Stereo` and the mode is `Always` after load. Toggling the feature off, turning off Master Enable, or unloading should give the renderer's own blit material back with mode `Auto`. The test helper probably needs a frame in the start scene before `load`, so the original values are captured at the right moment.